In the Move Memory dialog, clicking OK with a source or destination range that runs past the end of memory should show the "Out of range" prompt and let the user choose. Under Mono the dialog closes as soon as OK is clicked, so choosing No to go back and edit the addresses does not work.

Today OnClickOk sets this.DialogResult to OK as its first statement, before it checks whether m_src_address + m_size or m_dest_address + m_size exceeds the memory Size. Setting DialogResult on a modal form is itself a request to close it. Under .NET that request is probably handled only after the handler returns, so resetting DialogResult to None on the No path keeps the dialog open. Under Mono the close happens at once, so the dialog is gone before the MessageBox answer even matters, and the reset to None cannot help.

The fix is not to reset the result later but to never set it early. I set DialogResult.OK only on the paths that really close the dialog. Cancel sets it and then calls Close, so it still closes with OK as before. The normal path sets it just before the copy count is computed. No just returns, with nothing assigned. The in-range path behaves as it does now, and the comments need updating to match. A test under Mono should pin down three things: No leaves the dialog open for editing, Cancel closes it with OK, and Yes copies only the part that fits.